Converting a Word document that contains a drawing shape with no preset geometry in its shape properties fails with a null reference error. The converter should handle such shapes gracefully, treating them as a line as the existing fallback intends, rather than aborting the conversion.

In ApplyShapeProperties I fetch the PresetGeometry child from the shape properties and immediately read pGeom.Preset, and later pGeom.AdjustValueList. GetFirstChild returns null when the element is absent, so a shape whose properties carry no prstGeom (for example one using custom geometry, or none at all) throws before the comment's intended fallback to ShapeTypeValues.Line is ever reached. The fallback only covers a present element with a missing Preset attribute, not a missing element.

I'll add a null check on pGeom to both the preset expression and the adjust-value loop condition, so a missing element behaves exactly like a missing preset: geometry becomes a line and no guides are applied. I considered returning early when pGeom is null, but that would skip setting GeometryType and whatever follows in the method, which probably still needs to run for fill and outline. A test should convert a shape lacking prstGeom and assert it succeeds with line geometry and no adjust values.